The price-list forms, along with the customer and vendor screens, still refer to the ZenroLor control classes by their old Swil-prefixed names: SwilLabel, SwilComboBox, SwilBindingSource and so on. The control library now uses the Brironex prefix for these classes, so these forms no longer line up with it. The customer-wise price list form needs to use the current class names for its labels, its binding source and its combo ValueChange delegate. It should build and behave exactly as it does today. The customer, vendor and vendor-wise price list screens need the same update so the whole solution stays consistent.

In frmCustomerWisePriceList the constructor sets bsBase to a ZenroLor.SwilBindingSource bound to dsParty.Transaction. It creates lblParty and lblReferBy as SwilLabel instances through the positional constructor, which takes the container, coordinates, text and name. It then hooks cboParty and cboReferBy through SwilComboBox.MyEventHandlerOnValueChange. The lblReferBy field is also declared with the SwilLabel type. All of these names belong to the old prefix. The control library now uses Brironex, so every reference here has to move to the matching Brironex class.

I am treating this as a pure rename: same namespace, same members, same constructor signatures. A type alias or thin subclasses named after the old types would keep the old names around, and the rest of the solution is being moved to the new names directly, so I would rather not add a shim. Inside this form that means swapping the type names in the field declaration, the binding source, the two label constructions and the two ValueChange delegate constructions. The coordinates, label text, control names and handler targets stay exactly as they are. The form's other settings also stay untouched: PartyFlag 'C', the ReferByFor value "C", ExcludeHide, IsNewRequired, and the ucPriceList setup.

Other files need the same treatment: frmVendorWisePriceList, the vendor and customer master forms (including the ExportToExcel grid parameter, the super tooltip, and their designer-declared fields), and probably more places that still use Swil names. A leftover Swil reference anywhere breaks the build, so a solution-wide search for "Swil" under ZenroLor is the real check. There is no behaviour to test beyond that. The build must succeed, and the form should open with both combos firing their ValueChange handlers. Changing the customer or refer-by selection should still trigger the price list load as before.